The OSA file import calls the import controller's started and completed events with a parameter named for test-case imports. The controller's contract now names this flag for source imports, so these calls no longer match. The OSA import needs to be updated to the current contract so it builds and correctly reports that it is not a source import.

The OSA importer marks the start of an import and then its end. On the exception path it reports ImportBuildResult.Error, and on the success path ImportBuildResult.Success. Each of these calls passes the flag as a named argument, testCaseImport: false, to InvokeImportStarted and InvokeImportCompleted. The controller's parameter is apparently now called isSourceImport, and C# binds named arguments strictly by name, so these call sites probably no longer compile. The fix is to rename the argument at all three places and keep the value false, because an OSA file import is not a source import.

I could switch to positional arguments so the calls no longer depend on the parameter name. I would rather keep the name, because a bare false tells a reader nothing. The other controller callers probably need the same rename, and I still need to check them. The Success and Error values appear in the enum additions made alongside this, so the result arguments can stay as they are. A test should confirm that the started and completed events fire with the source-import flag set to false on both the success path and the error path.